When a command is built through the generic factory with a reader and arguments, and its constructor throws, callers get a TargetInvocationException wrapper instead of the command's own exception. Exceptions should surface exactly as they would if the command had been constructed directly.

The factory fills in the constructor parameters, using defaults where they exist and null otherwise. It then calls ctor.Invoke(values) and casts the result to T. Reflection wraps any exception thrown inside the constructor in a TargetInvocationException. A caller that expects, say, an argument exception from a bad reader or parameter therefore sees the wrong type, and a catch or Assert.Throws aimed at the real type misses it.

I will catch TargetInvocationException around the Invoke call only and rethrow e.InnerException through ExceptionDispatchInfo.Capture(...).Throw(). This keeps the original stack trace, which a plain "throw e.InnerException" would reset. The compiler does not know that Throw() never returns, so I add a bare throw after it so that command is definitely assigned. The Timeout setting after construction stays as it is. I need the System.Reflection and System.Runtime.ExceptionServices usings. A test should pin down that a constructor failing through this factory throws its own exception type rather than TargetInvocationException.